DoHTMLAction on the InfoObject interop interfaces takes its request parameter as AlraLios.Enterprise.Internal.IWASRequest. Every declaration of DoHTMLAction should take AlraLios.Enterprise.Framework.IWASRequest instead, so that callers holding the Framework request type can pass it straight through.

Right now DoHTMLAction, at DispId 0x12 (18), is hidden and restricted in the type library. Its first parameter is marshalled as UnmanagedType.Interface and typed as AlraLios.Enterprise.Internal.IWASRequest. The same signature is repeated in several places: the interface declarations in Desktop.Internal, the public virtual extern members on the coclasses in Desktop.Internal and Auth.Internal, and the explicit ISInfoObject.DoHTMLAction implementations. The request type to pass here is probably the Framework one, so all of these declarations need to switch to AlraLios.Enterprise.Framework.IWASRequest together.

I only change the parameter type. The attributes, DispId, IID and SubmitData stay as they are, and the member stays in its vtable position. The neighbouring Equals overload and ISInfoObject still reference Enterprise.Internal types, and I leave those alone. I still need to check whether the Framework IWASRequest carries the same GUID and layout as the Internal one. If it does not, the COM call would break even though the code compiles. A test should pass a Framework IWASRequest through the interface and through the explicit implementation, and it should also confirm the build has no overload mismatch.